The map's star tile assumes every map node it aligns to carries quest data. When a node has no quest, or no node data at all, setting up the tile throws a null reference. The same thing happens in the cylinder node's fight card check. Nodes without a quest should show zero lit stars and no fight card treatment, so the map renders without errors.

Right now MapStarTileScript dereferences mMapNodeToAlign.MapNodeData.Quest in three places. It reads the quest's League.ID to look up a fight card through FightCardManager.Instance. It passes the quest to pveData.GetQuestStarCount to fill StarCount. It also relies on isFightCard to call UpdateFightClubVisibility, which overwrites the quest name. Only the FightCardManager instance is null-checked, so a node with a null MapNodeData or a null Quest crashes before any stars are drawn. I'll compute one hasQuest flag covering the whole chain: node, data and quest. That flag will gate the fight card lookup, the star count call and the fight club visibility update.

GetQuestStarCount assigns StarCount through an out parameter. If I skip the call, StarCount must be set to 0 explicitly, so the star loop greys every image instead of using a stale value. Gating UpdateFightClubVisibility on hasQuest as well keeps an earlier isFightCard value from applying to a node with no quest. MapCylinderNodeScript already checks MapNodeData but not Quest, so it needs the same Quest null check. Tests should cover a node with no quest, which should show zero stars with no exception, and a quest node, which should keep its current star and fight card behaviour.